The test for upgrading a sword to epic checks the saved inventory too loosely. It only matches a pattern and the blessing count, so wrong stone or guard use would pass unnoticed. It also probably breaks when an item is used up. It should pin the whole saved inventory.

Right now the test checks `O_INV_LIST_GL` against a regex that allows an optional 1006 entry, a required 1011 entry and a 1010 entry that is optional only when 1006 is absent. It then checks that the string contains `1011,` followed by 50 − 10 × (up + kept). Nothing checks the counts of 1006 or 1010. So if a try used no stone, or the guard was not used, the test still passes. The regex also requires 1011 to be present. If enough tries empty the blessings, that entry is probably dropped, and the test would then fail even though the game behaved correctly.

I will compute `tries` as up + kept. From it I build the expected remainder of each item: 5 − tries for 1006, 50 − 10 × tries for 1011 and 5 − tries for 1010. I drop any entry that reaches zero, join the rest in the saved order and assert equality with the whole string. An exact match pins each count, the order and the disappearance of used-up items. A looser pattern would keep hiding wrong consumption. This assumes the save writes items in that order and omits zero counts, which I should confirm against the inventory code.